The CRC-32 helper used when writing PNG chunks is named SymbolHelper. The name says nothing about what it does, so the chunk-writing code reads as if it were about symbols. Give the class a name that plainly says it computes a CRC-32 checksum, and keep the checksum output identical.

The class's doc comment says it is the CRC-32 (ISO 3309, as used by PNG) of the bytes passed to PublishSymbol. The PNG writer creates one for each chunk, feeds it the chunk type and then the chunk data, or in the compressed path the data read back from compressedData. The type is being renamed to Crc32Checksum, so every place that constructs it has to follow. In this file that means the two chunk writers. I only change the type name. PublishSymbol keeps its name and signature, because renaming it would widen the change, and the table and the math stay as they are.

Other files in the project that refer to SymbolHelper still need a look, probably anything under the Pcl namespace as well as this imaging code, otherwise the build breaks. A test should confirm that the CRC of a known chunk, for example an IEND chunk, does not change, so the rename cannot alter any bytes written.